When a stage is entered before any formation has been stored for it, building the entry check indexes into an empty list of stored formation sets and throws. Entering instead should still reach the server and return the server's empty-formation error. Once a formation is stored, entering again should succeed.

Right now the entry path builds a CheckEnterStageReq. It asks CreateGetBattlePositionReq for the stored formations under the stage's battle position ID and takes LocalPositionSet[0] as BattlePosList. The comment there already assumes a stored or empty set exists by then. If nothing has been stored yet, that index throws. The right outcome would have been for the server to reject the entry. I'll check the count and send an empty BattlePosList when no set exists. That leaves the decision to the server, which owns the error, instead of the client inventing one or seeding a placeholder set. A later entry, once the server's formation is stored, should pass through unchanged.

The comment also needs rewording to match. The test enters stage 1 with nothing stored and asserts three things: the last CheckEnterStageReq carries an empty BattlePosList, the EnterStageAck comes back with EMPTY_BATTLE_POS, and a second entry on the same battle returns SUCCESS. That last check probably depends on the test harness storing the server's formation after the first attempt, which I still need to confirm.